The cross-server arena challenge works only up to the hero prepare screen. Past that point, the player's three teams are built from the heroes the server keeps for the player in that arena. Those heroes cannot be relied on to be found once the battle starts, so the fight, its playback and the result are never reached or checked.

The player should be able to do the whole run. They pick one of those heroes for each team, place it on the field and send the three layouts. The server's fights then play to a result, and quitting returns to the arena's list.

The crusade's help-a-friend screen also stops short of starting the run with the friend along. That needs the same end-to-end coverage.

Today the cross-server challenge test builds a lone opponent by hand and fires the challenge message at it directly. It checks the three-team view, taps Fight and stops once the hero prepare frame is up, asserting only that `FightHeroPrepareFrame.viewMulServerPvpHeros` is set. Nothing ever enters the arena with heroes of the player's own, so the path that turns the server's `crossViewHeros` into playable teams is never exercised. The crusade friend test likewise ends once the friend shows in `CrusadeList` and the frame is open.

The hero lookup is probably where the game path breaks. It tries the player's own heroes, then the hero-to-battle wrapper, and only goes to `DataSysBattleList.GetCrossHero` while `viewMulServerPvpHeros` is set. By the time the battle scene resolves the carried heroes, that flag may no longer be set. A cross hero's id is not among the player's own, so the lookup comes back null.

I'd rather fall back to the cross list whenever nothing else matched than widen the flag's lifetime. That keeps the flag's meaning for the prepare screen and makes the lookup correct regardless of which frame is open. In the same spirit, saving the carried heroes should go through `ConfigureMgr.GetHeroView` instead of `warriorSysData.GetHero`. That way they probably take the same lookup with the fallback, and a cross hero is not saved as null. I still need to confirm that `GetHeroView` reaches the changed lookup.

For the tests, entering and leaving the arena moves into shared helpers, so both cross-server tests start from a real switch-scene reply. That reply carries the opponent with his three teams, the self entry, a `leftFightCount` of 5, and a given number of cross heroes built from the warrior hero data. Leaving has to undo everything a test might leave open:
- pop out of the cross-arena field if the building state is active,
- drop `MulServerPvpFrame`,
- cancel the menu's cross selection,
- restore the saved crusade.

The challenge test also has to drop `BattleListFrame` in its cleanup. The entry test gains a check that the single cross hero carries the gid of the player's first hero.

The fight itself has to be faked from what the client sends. For each layout in the client's `CrossArenaFight` request, I build a playback whose left army is the heroes in `heroLayoutData`. That data is read four values at a time (hero id, gid, column, row) and resolved from `crossViewHeroList`. The right army is a single soldier, and the result is encoded through the battle manager, so the client replays fights that really match its layouts.

The test should pin down several things:
- Each prepare team takes a different server hero, and together the three cover all of the cross heroes.
- The battle type is `eCrossArena`.
- The request carries rank 4, and each layout leads with its team's hero.
- Playback ends in a left win, both in the battle manager and in the result summary.
- No `BattleErrorLog` requests are sent after the fight starts.
- Leaving the battle returns to `MulServerPvpFrame` with two rows in the list.

For the crusade friend test, tapping Fight should send `CrusadeChangeStatus` with the war operation, friend 1002 and the player's first hero's gid, and then close the friend frame.